The hub registers only login and tuning today. Game code that reaches for resources, level rewards, on-demand content, Google Play Games, invites or benchmarking through the hub instance has nothing to call. The top bar and other screens need these services available from the hub and filled on connect.

Right now the hub's constructor sets Instance, adds LoginManager, which it exposes as a property, and adds Tuning. It then calls Initialize(config) on every registered subsystem. Code like TopBarModel already calls Hub.Instance.ResourcesManager and LevelRewardsManager, and the new subsystems exist as SubSystem classes, but nothing constructs or exposes them. So I'll follow the LoginManager pattern: a public property with a private setter for each manager, assigned from Add(...) so they join _subSystems and get initialized in the same loop.

Registration order is worth a thought. I keep login and tuning first and add the new managers after them. Probably nothing depends on the order among the new ones, but that still needs a look. Invites has no class among those I can read, so I need to check it exists as a SubSystem. A test should start the game from a server document, check that the top bar shows the resource amounts, then reconnect ResourcesManager and LevelRewardsManager through Hub.Instance and check that the new values come through, including XP relative to its level thresholds.